TcpListenerDeviceListeningArguments is meant to create a device that waits on a local endpoint for an incoming peer. Instead it dials out to the host and port, the same as the client arguments do. So nothing can connect in. It should listen on the configured endpoint, take the first peer that connects, and use that connection for the device. The streaming test should cover this direction.

Today the listener arguments build a TcpClient and call ConnectAsync on the endpoint. That makes them a copy of the client arguments. The test helper ExchangeAsync hides this because it always starts its own TcpListener on an ephemeral loopback port and, once the device is created, accepts the device's connection with AcceptTcpClientAsync. The listener test passes even though it exercises the wrong direction. My plan for the arguments is to start a TcpListener on the same IPEndPoint and await AcceptTcpClientAsync. The accepted client goes to TcpListenerCommunicationDevice as before. The listener stops in the finally block, so listening ends with the first accepted client and the port is released whether the accept succeeds or fails. Because client now starts as null, the disposal in the finally block needs a look so that it does not break when the accept throws.

The test needs a mode where the peer connects instead of accepting. I still use a temporary TcpListener to pick a free port, then stop it before the device binds that port. I start CreateDeviceAsync without awaiting it, connect a TcpClient to the port, and then await the device. That order matters, because creation only finishes once a peer connects. The connect can run before the device has started listening. That is a possible race to keep in mind if the test turns flaky. The test should pin down that bytes go both ways over the accepted connection.